Computing the unzip buffer size for very large compressed inputs can overflow int and give a negative or wrapped allocation size, so decompression fails or misbehaves. Large inputs should instead get the biggest valid size rather than a garbage number.

GetUnzipAllocationSize picks a multiplier from the input length. Under 1000 bytes it is 4 for binary or 10 for text, under 10000 bytes it is 8 or 20, and at 10000 bytes and above it is 10 or 25. The product is taken in int arithmetic. For the top tier, a numBytes somewhere above about 85 million for text, or about 214 million for binary, wraps past int.MaxValue and comes out negative or wrongly small. The doc comment even notes that the product can overflow. The lower tiers are bounded by 10000 × 20, so they cannot overflow.

I only need to fix the last branch. I widen it to long before multiplying, clamp with Math.Min to int.MaxValue, and cast back. A checked block would throw instead, which is worse for a sizing hint. I also update the comment. Tests should pin down that a large numBytes returns int.MaxValue, not a negative value, and that small values keep their current results. Callers that allocate a buffer of exactly this size may still fail at int.MaxValue, and that probably needs a look.